On the receipt screen, several controls do nothing. The save button does not save the receipt. Double-clicking an article row does not open it for editing. Pressing Delete on a row does not go through the normal deletion, which asks for confirmation and updates stock and totals. Adding a row does not refresh the total or mark the receipt as modified. These should work as elsewhere in the program.

The routines for these actions already exist in viewScontrini: SalvaScontrino, CambiaDatiArticolo, CancellaRigaScontrino, CalcolaTotale and scontrinoModificato. Nothing calls them from btnSalva or gridArticoli, so the button and the grid events go nowhere. Delete falls through to the grid's own delete. That bypasses the confirmation and leaves stock and totals stale. The simplest fix is small event handlers with Handles clauses that forward to the existing routines, the same way the transfer view wires its grid. I prefer that to duplicating logic or hooking up handlers at runtime.

For Delete, I act only when the current row exists and its RowType is Record. That way group or new-item rows keep the default behaviour. I set e.Handled so the grid does not delete as well. I call CancellaRigaScontrino(True), which by its description removes the selected rows after asking. RecordAdded recalculates the total and marks the receipt as modified. Tests should check four things. Delete on a record asks first and adjusts stock and total. Delete elsewhere is left alone. Double-click opens the row for editing. A new row updates the total and the modified state.